On Dungeon3's ice floor, a lit torch should keep the cells it lights free of ice. Today, once ice inside the light is broken (for example by a mine's blast), the round's refill seems to freeze it again as if the torch were not there. Cells outside the light should still refreeze normally.

In TorchManager, both FindTorchInPosition and FindAllTorchesInPosition take a trailing useRange flag that defaults to true and goes straight to isLighting. The one-argument-pair FindTorchInPosition(x, y) passes it explicitly as true. A caller that wants only the torch's own cell has to pass false. That double meaning is easy to get backwards, and the ice refill probably ends up checking the wrong area. I plan to replace the flag with onlyOwnCell, defaulting to false, and pass !onlyOwnCell to isLighting. That makes range the plain default and the narrow case the one you have to ask for. Any existing positional call that passes a bool will flip its meaning, so I have to audit every caller of both methods, including the freeze refill, and adjust each one on purpose.

The test should pin the behaviour from a real game. Enter Dungeon3, walk to the torch at 2,9, and assert it is fired. Then check that 4,7 (in the light) and 6,7 (out of it) are frozen, and break both by removing their freezeEffect. After Ready() and a Fight.Turn, 4,7 must stay unfrozen while 6,7 must be frozen again, with no errors.